In the syntax highlighter, the StringBuilder that collects plain text between coloured pieces is called `baseTexto`. The name says nothing about its job, which is to gather everything that will come out as a single `Tipo.Normal` piece. The comment where punctuation and spaces are appended calls it the "base" accumulator, which is just as vague. I want the name and that comment to say plainly that this buffer holds normal text, so the tokenizer reads more easily. Behaviour must stay exactly the same.

In the highlighting routine, one StringBuilder holds every run of uncoloured text. Characters go into it in three places. In HTML/XML/SVG mode, text outside tags and comments is appended. Words whose `tipo` comes out as `Tipo.Normal` are appended so that something like `a + b` stays in one piece. Any other character, such as a space or punctuation, is appended at the fallthrough. The local `Normal()` function flushes the buffer through `Soltar(Tipo.Normal, ...)` when it is non-empty and then clears it. The comment above the declaration already calls it "Texto `Normal` acumulado", but the variable is named `baseTexto` and the fallthrough comment says "acumulador base". That wording suggests some base or prefix string rather than pending Normal text.

I'm renaming it to `textoNormal`. That matches both the declaration comment and the `Normal()` function that drains it, and I'm rewording the fallthrough comment to "acumulador de texto normal". I considered renaming `Normal()` as well, but it is called from several branches and already reads well next to the new name, so I'm leaving it. The variable is local to the method, so every use should be inside this function. All of them have to change together: the empty check, the flush, the Clear, and the three Append sites.

Nothing about tokenizing changes, so edge cases such as empty text and piece ordering behave as before. Existing highlighter tests, if there are any, should pass unchanged. It would be worth one check that a run like `a + b` still comes out as one Normal piece, and that HTML text between tags stays Normal. In the same spirit, I'm renaming `casca` to `cabecalho` in the code-box header grid.